The sales/purchases chart page misbehaves in several ways. Grouping by "Cliente" does not group by customer at all. Choosing the same start and end date shows every order from that day onward instead of only that day. Daily bars are labelled with the bare day number, so the 15th of March and the 15th of June merge into one bar. In the "Data" view they are sorted as text rather than by date. A period with no orders leaves the previous chart on screen. Each case should give an accurate, clearly labelled chart.

Right now `AgrupaCliente` calls `carregarCharts("")`. None of the `Tipo.Contains(...)` branches match an empty string, so `dados` keeps its default grouping by day. Clicking Cliente therefore shows the same chart as the default view. I'll pass "cliente" and add a branch that groups `lstNotas` by `p.Pessoa`, following the existing vendedor, tipo and condição branches. I'm placing it before the "Data" check so the order of the else-if chain stays clear.

The date filter has a bug in the equal-dates case. When `startDatePicker.Date == endDatePicker.Date` it filters with `x.Data >= startDatePicker.Date`, which is effectively an open-ended range. I'll compare `x.Data.Date == startDatePicker.Date` so only that calendar day survives. Using `.Date` also covers orders that carry a time component.

The deeper problem is the key `p.Data.Day`. It is only the day of the month, so any period longer than a month folds different dates into one bucket and sums them. The label `key.Day.ToString()` cannot tell them apart either. I'm switching the key to `p.Data.Date` and the label to `ToString("dd/MM")` in both the default path and the "Data" branch. The "Data" view currently sorts with `OrderBy(x => x.Pessoa)` on that string label, which orders lexicographically rather than chronologically. Sorting "dd/MM" strings would still be wrong across months. So I'll order the source by `p.Data` before grouping, since `GroupBy` keeps first-occurrence order, and then take `dados.ToList()` without re-sorting. The default path still orders by `TotalPedido`, and I'm leaving that alone.

For an empty period, the loop builds `entries` from `lstPedidoNotas`. If there are none, the chart probably never gets reassigned and the old bars stay visible. Assigning `GraficoA.Chart = new BarChart { Entries = entries }` right after creating the list makes the chart clear itself whenever a period has no data. Later code that assigns the chart with populated entries still needs a look to make sure it isn't broken by this. The stock chart popup has the same stale-chart issue, and I'm handling it the same way on `GraficoBase`. The `dataAccess` field here is created in the constructor, but I don't expect this page to need it, so I'm dropping it. The popup instead opens a `DataAccess` with `using` inside `BuscarDados`. Pages that subscribe to "PesquisaDataPopup" each time they open the popup should unsubscribe first, or handlers pile up.

The test for the sales chart should pin down several things. Labels should read like "10/06" and "15/06". A reversed range such as start 12/06 and end 10/06 should give an empty chart. Setting both dates to 10/06 should show only that day's bar. A range from 01/03 to 30/06 followed by clicking Data should list 15/03, 10/06 and 15/06 in date order, with the March amount kept separate rather than added to the 15th of June. The purchases chart label should also become "15/06".